Many controller actions in the API controllers follow a verbose habit. They call a service, put its ToResultJson into a throwaway local with names like transactionList, result, json, ginfo or noGroup, and then return that local on the next line. Several of these names do not match what the value holds; a "transactionList" is really a revoke result, for example. This makes the actions noisier and a little misleading to read. I want these pass-through actions to return the service result directly, across the order-log, outlay-category and related controllers. Behaviour, status codes and response payloads must stay exactly the same.

Right now actions such as RevokeConsumeOrder, GetRefundPayments, SaveReturnGoodsOrder, GetVenueRefundPayments and SaveVenueRefund each deserialize their DTO from Request.Properties["ApiActionParameters"]. Each then builds a new OrderLogService over _WorkContext, stores the returned ToResultJson in a local, and returns that local unchanged. The outlay-category Add and Update actions do the same with OutlayCateService. Nothing touches the local between the assignment and the return, so the local only adds a line and a name.

The names are the real cost. "transactionList" appears on revoke, refund-lookup and save paths where the value is a response object, not a list. "orderRefundMode" and "json" are no better. Anyone scanning the controller could think some post-processing was meant to happen there. Returning the call expression directly removes that doubt. I considered renaming the locals to something accurate instead. But a correctly named variable that is returned at once still carries no information that the method name does not already give. Direct return is the plainer form, and some actions in these controllers already use it, for instance the validation early-returns of new ToResultJson(...).

I keep the edits strictly local. Each try/catch wrapper stays exactly as it is, so exceptions from deserialization or the service still reach the same catch blocks. The early returns for ConstCodeService.errorCode_009901 stay where they are, and so do the explanatory comments above the calls. Evaluation order does not change: the DTO is deserialized first, then the service is constructed and invoked. In ConsumeOrderRePrint the indentation is slightly off, and I leave it alone to keep the change minimal. I apply the same treatment to the sibling controllers: venue detail lookups, CargoFlowService create/update/apply/export, the GoodsInfoService giveaway paths, BossAssistantInfoService, the WxCardPackageService and ShopInfoService calls, and the GoodsSpecs deletes. There is also one spot that declares a service variable and calls it on a single line. In CalcTimeGoods I assign the service result straight to obj.data and keep the surrounding object construction.

The one thing to watch is an action where the local is used after assignment, for example logged or modified before returning. Those must not be touched. I check each site to confirm that the return follows the assignment immediately. The BossAssistant call still passes int.Parse(Number) inline. A bad Number throws at the same point as before, because the parse happens as part of the same expression.

No new tests are needed to justify this, since it is a pure refactor. Any existing controller tests should still pass unchanged. If I add coverage, it should check that one action per service returns the same ToResultJson instance the service produces, and that a malformed ApiActionParameters still lands in the catch path with the same error result as before.